Several Excel add-in test classes each repeat the same setup to reach 003's pieces the way the add-in does. They build an Initialisation without running its constructor, swap `Report.GetReportDefinition` and restore it in a try/finally, and build an analysis' task pane and bind it like `Addin.GetUI`. The distribution, correlation and process-control tests each carry their own copy, and this file also keeps a private pane helper. I want one shared way to do this that every test class uses. Then a change in how the add-in binds these parts is fixed in one place.

Today the `Compute` helper in this test file creates an uninitialised `Initialisation.Initialisation` through `FormatterServices.GetUninitializedObject`. It saves `Report.GetReportDefinition`, points it at `GetDistributionAnalysisControllerReportDefinition`, runs the analysis onto a new sheet, and puts the old delegate back in a `finally`. The proportions pane test builds its own uninitialised `Initialisation`, calls `GetUI(analysis, null)` and sets `GetDyanmicMemberValue` on the parent `ValueExpression`, as `Addin.GetUI` does. It then calls `CreateInContainer`. A private static `OpenPane` in the same file does the same steps again. The correlation and process-control test classes repeat the same report-definition swap and pane construction almost word for word.

The duplication comes from each test class carrying its own copy of the same workaround. The real constructor registers the add-in's types once per process, so the tests skip it. The builders they call don't need that state. None of this is specific to distribution analysis, so it belongs in one test-only static class that states the workaround once.

For the report definition, I want a disposable scope rather than a helper that takes a callback. A `using` block keeps each test body where it is and only drops the `try`/`finally` noise. Disposing restores the saved delegate even when an assertion inside the block throws, just as the `finally` does now. The caller passes a function from the Initialisation to the `ReportDefinition`, so one helper serves the distribution, correlation and process-control definitions. `StyleDefinition.Current` stays set by each test as before, because it varies: the process-control test leaves out `StyleMaps`.

The shared pane opener takes the base `Analysis` type, which is where the obvious direct call runs into trouble. `GetUI` is probably overloaded per concrete analysis type. With a parameter typed as the base class, the compiler can't pick the right overload. So I look the method up by the runtime type of the analysis and by `Addin` for the second argument, and invoke it with a null add-in, as the tests do today. After that it sets `GetDyanmicMemberValue` on the parent expression and creates the container in the pane, in the same order as the current private helper. It returns the `UIContainer` so callers can dispose it. One cost is that a wrong runtime type fails at run time rather than at compile time. That is acceptable here, because each pane test would fail at once.

In the proportions test, the pane is currently built before the `Control` exists. With the shared opener, building and creating happen together inside the `using`, so `ui` has to be declared outside the block to stay reachable. The assertion on `HypothesizedValues` still runs after the pane control is disposed, and `ui.Dispose()` still comes last. The two call sites that used the private `OpenPane` switch to the shared one, and the private copy goes. The correlation and process-control classes switch to the same helpers. While I'm there, a ribbon binding helper fits in the same class for tests that need 003's ribbon bound to a report's worksheet state.

No behaviour under test changes, so the existing tests are the check. The distribution report still lands on a new sheet after the data. The Event dropdown still lists Grade's categories. Opening and disposing a pane with no Y still leaves the classes as the test expects. Opening the proportions pane still leaves `HypothesizedValues` empty. Each test leaves `Report.GetReportDefinition` as it found it, so tests running after a failure still see the original delegate.